When the request that asks whether records exist for a given pay date (DoRecordsWithPayDateExist) comes in with a user name, the service runs the check against that worker but never returns the result. The caller gets no usable yes/no answer, so any screen or workflow that relies on it cannot tell whether the worker already has pay on that date. The request should return the outcome of the per-worker check, just as it does without a user name. While touching this file, its long list of unused imports should also be cut down so only what it needs remains.

In the handler, when lsUserName is not null or whitespace, the code calls Personnel.DoesWorkerHaveMatchingPayDate(loPayDate, lsUserName) as a bare statement. Its return value is dropped, and foMessageHandlerResponse is never assigned in that branch. So the handler probably falls through with whatever default foMessageHandlerResponse had, likely nothing useful. The check runs, but its answer never reaches the caller. The else branch, used when there is no user name, is a separate path that I am not changing.

The fix is to build the response from the check's result: a new AbstractMessageHandlerResponse named "DoRecordsWithPayDateExist", with false as the second argument and the boolean from DoesWorkerHaveMatchingPayDate as the payload. I want the response name and argument layout to line up with how the other branch answers, so a client sees the same shape whether or not it passed a user name. That still needs a quick look at the else branch. I am not moving the response building into the Personnel method. That method answers a data question, and building message responses belongs in the handler, which is how the rest of this file works.

The file also carries dozens of using directives for namespaces that nothing here references: accounting, shop, manufacturing, SolidEdge, the communication manager, union payroll, calendar events and more. I am removing the unused ones. I am also swapping Rfms.Database.DbLogon for Rfms.Database, since the database types this file uses probably live in the parent namespace. A compile will settle that. Broad imports like these can cause name clashes, and the sibling change qualifying Installer.CreateProviderRecord as Rfms.Model.Common.Installer suggests that is happening in this project. The safe rule is to remove only what the build confirms is unused and keep everything the payroll, locking, find and grid data source code still needs.

On edge cases, a user name made only of whitespace still goes to the else path, because the branch uses IsNullOrWhiteSpace, and I am leaving that alone. If loPayDate fails to parse earlier in the method, that is handled before this point and is out of scope here. DoesWorkerHaveMatchingPayDate returning false must still produce a proper response carrying false, not an error. Otherwise a client could not tell "no matching pay" apart from a failed request.

A test should seed a database with a worker and a PayHistory row on a known PayDate, using the Api.Database fixture style the new payroll tests use. It should then call the request with that worker's user name and the matching date and expect true, and call it with a date that has no pay and expect false. Both calls should succeed rather than error. A third call without a user name would pin the other branch so it does not regress.